When the Photon room manager connects more than once, for example after a shutdown and a reconnect, every network event reaches it twice or more, because each connect adds another event handler. Shutting down also leaves the Photon observer object behind. Reconnecting should deliver each event exactly once, and shutdown should leave nothing attached.

Right now the connect path in PhotonRoomManager adds OnEventRaised to PhotonNetwork.OnEventCall on every call. The existing comment already says this: each call adds another handler, so a second connect delivers every event twice. ShutDown disconnects voice and the main network but never unsubscribes, and it never destroys m_photonObserver. I could guard with a flag, but removing the handler right before adding it is simpler. Removing a delegate that isn't attached does nothing, so the first connect still works. ShutDown should also remove the handler and destroy the observer, and it can do that even if no session is current. BrunoPhotonSessionManager follows the same pattern and needs the same two fixes.

While I'm in this file, the bare UserEntity in Me() becomes PRIROVEX.Collaboration.UserEntity. That is probably because the name is now ambiguous with another type in scope, and the same qualification appears in the other files. A test should connect, shut down, connect again, raise an event once from a simulated peer, and assert the handler saw it exactly once. It should also check that shutdown destroys the observer.